Several source files in the Tizen.TV.Service.CoBA.Core and Tizen.TV.FLUX.Component namespaces write .NET types such as WeakReference, List, Dictionary, Semaphore and various exception types as "System.Xxx". From inside a Tizen namespace, that name can bind to a different namespace that happens to be called System. The build then breaks, or might silently pick up the wrong type. These references need to bind to the .NET base library types no matter what other Tizen namespaces get referenced, with no change in runtime behaviour.

In the command registry, handlers and service-ready waiters are held as WeakReference objects. These sit in the registered command list and in dicServiceReady, a dictionary of lists keyed by command name. Everywhere a weak reference is created or cast, the code spells the type "System.WeakReference". The dicServiceReady field shows the problem most clearly. Its declared type already says global::System.WeakReference, but its initializer says System.WeakReference. So the declaration is protected and the construction is not. RegisterServiceReady builds the token with "new System.WeakReference". UnregisterServiceReady casts it back with "as System.WeakReference".

The cause is C# name lookup. An unqualified "System" is resolved by searching the enclosing namespaces outward before reaching the global one. Within Tizen.TV.Service.CoBA.Core, that search passes through Tizen. If a namespace such as Tizen.System is visible, probably from a referenced Tizen package, it wins, and System.WeakReference stops resolving. The same reasoning covers "using System;" written inside a namespace block. That form is also resolved relative to the enclosing namespaces. For that file I move the using directives to the top of the file, outside the namespace, rather than qualifying every use inside it.

I could add an alias, or a single using plus bare type names. But other files already mix both spellings. Writing the fully qualified global::System form at each site is explicit and consistent with what those files already do. It also doesn't depend on which usings are present. I do this in every place the bare "System." prefix appears in these namespaces: the app-sync listener list, the voice-control WeakReference<Component> handling and its Semaphore, the FLUX component string lists, the InvokeService dictionary, and the catch clauses for Exception, TimeoutException and SecurityException. Other files probably need the same treatment and still need a look.

Behaviour must not change. The token that RegisterServiceReady returns and UnregisterServiceReady looks up must still be the same WeakReference type, so the cast and the list.Contains check keep matching. Catch clauses must still catch the same exception types. A check worth making is that the project builds with a Tizen.System namespace in scope. Registering, notifying and unregistering a service-ready handler should also round-trip as before.